The fb level panel test does more setup than it needs. Before opening UIFbLevelPanel, it loads the FbWaveDetailPanel prefab, wraps its wave grid in a scroll view and attaches components to it. The test should set up only what the level panel scenario needs, so it stays focused and less fragile.

Right now the test registers the battle level, chapter and star reward tables, then fetches the FbWaveDetailPanel prefab through FeatureHeroTests.PanelPrefab. It puts the prefab's waveListGrid inside a scroll view of 800f. If the mask lacks a UICustomEventTriger, it adds one, and also adds a TweenAlpha to nextChapterBtn. Only after that does it open UIFbLevelPanel with 10101 and build the GC_War_Info_Msg for level 101. None of that wave detail preparation relates to opening the level panel. It mutates a shared prefab, and it ties this test to that panel's internal layout, so an unrelated change to FbWaveDetailPanel could break it.

I'll delete the whole block and keep the table replies and the Open call as they are. Stubbing or mocking the prefab instead would keep the coupling. I still need to confirm that nothing later in this test opens FbWaveDetailPanel. If something does, that step needs its own setup where it actually happens. The test should pin down that the level panel opens and handles the level 101 war info without any wave detail prefab preparation.